The tests build their sample city table from a helper on the test forms class. The example program shows the same kind of data. The tests should draw on the example program's table, so that there is one source of sample data and the tests exercise exactly what the demo shows.

Right now every test in this file, and in many sibling test files, sets up its list with TestForms.CreateTable(). Some files feed that table to itList.DataSource and some to itCombo.DataSource, and a few tweak rows before binding. Several assertions depend on the exact contents: five rows, "Valencia" in the first row of a filtered view, a population of 684000, "Seville" at row 3. So whichever table the tests use has to carry that same data. I am pointing every call at Example.Program.CreateTable() so the tests and the example program use one shared definition.

The change is mechanical: swap each call site and leave the test logic alone. Beyond that, the test project must reference the example project. I still need to check that Example.Program.CreateTable is accessible and returns a DataTable, and whether TestForms.CreateTable becomes unused and can go. Running the existing tests unchanged is the real check that the two tables match.